The occupancy sensor writer builds its column-to-value map from the OccupancySensorTableColumns enum names. Several of those names use a spelling that differs from the one the rest of the schema uses. Examples are IrControlGroupID, ModelInfoId, RefAreaObjectId, PowerSupplyOutputAssignedToId, AssociatedTemplateId and AssociatedOccupancyGroupId. The keys it produces therefore may not match the real column names. The same problem appears in the sensor, enclosure and enclosure-device writers. I want every key the occupancy sensor writer emits to match the intended column name exactly, so rows land in the right columns, with no change to which property feeds which column.

Right now, when the writer gets an OccupancySensorData, it adds one entry per column. The key is the column enum member's ToString() and the value is the matching property. So the key text is simply the enum identifier. IrControlGroupID, ModelInfoId, RefAreaObjectId, PowerSupplyOutputAssignedToId, AssociatedTemplateId and AssociatedOccupancyGroupId come out with spellings that don't fit the column naming used elsewhere, such as the uppercase "ID" suffix and IRControlGroupID. Many other writers read from the same schema enums in SQLiteDBInfo and have the same mismatch. Examples are SensorTableColumns.ModelInfoId and EnclosureTableColumns.ColorInfoId.

These writers all treat the enum name as the column name. Given that, the cleanest fix is to rename the enum members themselves to the correct spelling. I could instead add a separate mapping layer, such as string constants or attributes read at runtime. That would break the ToString() convention every writer relies on, and it would leave two sources of truth for column names. Renaming the members keeps the convention and lets the compiler find every reference I miss.

I leave the value side alone on purpose. The properties keep their existing names, for example ModelInfoId, RefAreaObjectId and AssociatedOccupancyGroupId, and the pairings stay explicit, as the comment above the block notes. RefSensorConnection, SensorNumber, Name, BACnetID, ColorInfo and the other unaffected entries stay as they are, so the number of entries and their pairings don't change. I should still check how the keys are consumed. SQLite itself probably matches identifiers case-insensitively, but any C# code that compares keys against schema metadata or column lists may be case-sensitive. That is probably where the wrong spelling actually causes trouble.

Renaming enum members in SQLiteDBInfo touches every reader and writer that refers to them. That includes the generic sensor writer, which also needs its SQLiteTable pointed at the Sensor table, plus the enclosure and enclosure-device writers, and probably readers too. A test should build the map from a populated OccupancySensorData and check three things: the key set equals the intended column names exactly, including IRControlGroupID, ModelInfoID, RefAreaObjectID, PowerSupplyOutputAssignedToID, AssociatedTemplateID and AssociatedOccupancyGroupID; each value still comes from its matching property; and input that is not an OccupancySensorData still yields nothing from this block.